The way the ribbon passes popup input to its container service is misleadingly named. The preview key-up notification calls a service method named for key-down, and the preview mouse-up notification calls a parameterless method named for mouse-move, which sits next to a real mouse-move handler. A few reference comparisons also carry redundant casts to object. Anyone reading or debugging keytip toggling or screen-tip handling is likely to follow the wrong path. The names should say what each handler does, and runtime behaviour must stay exactly the same.

Right now NotifyContainerPreviewKeyUp forwards to PopupControlService.ProcessKeyDown. That method only calls KeyTipService.Current.ToggleKeyTipMode, so it is really the key-up path. NotifyContainerPreviewMouseUp calls a parameterless ProcessMouseMove. When browser-hosted, that method calls the screen tip service's mouse-up handling. It also overloads the real ProcessMouseMove(input), which makes it easy to mix up. I'll rename these to ProcessKeyUp and ProcessMouseUp and update the ribbon call sites. While I'm in the service, I'll give the ScreenTipService and MiniToolBarService entry points plain mouse-down/mouse-up names, rename CloseAllPopupsUntilOneIsLeft to CloseOpenPopups since it loops until the list is empty, and rename the misnamed local in the unhook code. Every caller of the old names, including any I haven't opened yet, has to move too, or the build breaks.

I'll also drop the (object) casts in the tab-strip SelectedItem check, the GetAncestor comparison in the tab layout code, and the matching checks in RibbonWindow. SelectedItem is already object, and GetAncestor probably returns a plain reference type. So these comparisons probably stay reference comparisons without the cast. I still need to confirm that Tab, Ribbon and RibbonWindow don't define their own == operator. If one does, removing the cast would change which comparison runs.

Nothing here should change behaviour; it only renames things and removes redundant casts. A test should confirm three things. Releasing the keytip key on the ribbon still toggles keytip mode. A browser-hosted mouse-up still reaches screen tip mouse-up handling. Re-selecting a tab that is already active still syncs the tab strip's SelectedItem without reselecting it needlessly.